When a diagnostic run is interrupted, for example by a reboot, and the app restores it, the restore and pause/resume paths in this part of the form call stage, logging, tab and result members by names that do not match what the form actually defines. The restore path cannot be built or run as it stands. A user with a half-finished diagnostic should get it resumed where it stopped, then through Hybrid OC and profile creation as configured. The results should be applied only when they are better, then saved, followed by the completion message or the shutdown.

Today the resume logic and the pause loop refer to members such as RunCoreDiagnosticAsync, RunCoreCycleAsync, RunStressAsync, MarkStageDone, RefreshResults, HasBetterResults, SaveResults, AppendLog, mainPages and resultsButton. The form's other partial files define the same concepts under different names. The options are DiagSweepStage for stage 2 (Hybrid OC), DiagProfileStage for stage 3 (profile creation through RunDiagnostics(bool)) and QuickMode, which runs only stage 1. The per-core Hybrid OC offsets live in CoreCurveOffsets. None of the names used here resolve to those, so the flow that is meant to restore a diagnostic after a restart is effectively dead.

The cause is a naming mismatch, not a logic error. The control flow itself looks right. Mode 1 resumes the per-core pass from the recovered slot, optionally continues into the cycle and memory stages, copies Scan arrays over the Core arrays when the results are better, saves either way, and then shuts down or shows the dialog. Mode 2 resumes the cycle with true. The GPU path loads the log and runs from it. I keep that structure and point each call at the member that actually does the job. RunCoreDiagnosticAsync(slot, true) becomes RunToCompletion wrapping RunCurveOptimizerSearch(true, slot), so the search still resumes from the recovered slot. It is unclear what RunToCompletion does beyond awaiting the search, so that still needs a look. RunCoreCycleAsync becomes HybridOC, RunStressAsync becomes RunDiagnostics, CompleteStage becomes StopProfileTest, and MarkStageDone becomes SaveStageResults. In the pause loop, the kill and resume code calls SetCoreState, SetTestActive, stressAffinity, ResetCoreOffsets, SetAllCoresFrequency and ApplyVid.

The other files already keep one-line forwarders for odd names. I could add forwarders under the names this file uses instead of editing the call sites. I prefer calling the readable members directly, because another alias layer just hides which stage runs. The comments also change: they name QuickMode, ShouldApplyResults and FinishDiagnostics. They also say that the curve arrays copy coreCount entries, not ccdCount. CoreCurveOffsets is per core, so every ScanCurve and CoreCurve array has to be at least coreCount long, or Array.Copy throws.

Two lines change more than their names and need care. The mode 4 settings call becomes SetCoreFrequency, indexed through coreMap into coreCcd, coreCcx and coreLocalIndex, with ccdFrequencies[0]. Each of those arrays must cover every index coreMap holds. The comment above it still mentions coreOrder and profile arrays, so it should be updated too. The value passed to ApplyVid now comes from voltageSource.Vid scaled by 1000. The comment above still describes converting configured seconds to milliseconds with a 90.5-second example, so the code and comment no longer agree. I need to check what ApplyVid expects before leaving either as is. The dropdown restore after a pause now uses SelectedGpu.

Other files have to agree. The members and fields this file now calls must exist with matching signatures, including HybridOC(bool), RunDiagnostics(bool), RunGpuTuning(bool, log), IsProfileReady, profilesButton, mainTabs, settingsTabs, ResetLogView, ShowStatusStage, RefreshProfile and RefreshState. The dark-theme refresh at the end still runs both after the state is cleared and at the very end.

A test should check the following. A mode 1 restore with QuickMode set runs only the search and skips HybridOC and RunDiagnostics. With QuickMode clear, DiagSweepStage and DiagProfileStage each gate their own stage. The recovered slot reaches the search unchanged. When ShouldApplyResults is false the Core arrays stay untouched, but FinishDiagnostics is still called. profilesButton.Enabled follows IsProfileReady whatever the outcome. When the run is stopped, neither the shutdown nor the completion dialog fires.